The driver home page's code is hard to read because some names don't describe what they do. The tap handler that opens the Safety page has a name unrelated to that, and the check-in routine uses a generic flag for whether the driver is close enough to the shipping point. Give both clear names so the page is easier to maintain, without changing behaviour.

Right now `checkinYY_Tapped` only pushes `new Safety(false)` onto the navigation stack. The name suggests check-in and ends in an unclear suffix, so it is misleading. I will rename it after the image that triggers it. Because the handler is probably wired by name from the page's XAML tap gesture, that markup has to change in the same step. Otherwise the page fails to build or load. I will also search for any other references to the old name.

In the check-in routine, `status1` is set false when `GetDistanceInKM` to the shipping point is greater than `Settings.CheckInDistance`, true when it is within it, and true in the outer else branch. It then gates whether check-in proceeds. Calling it `nearCheckInPoint` makes that gate readable. I am not changing the comparison, so a distance exactly equal to the setting still counts as near. A test should confirm that tapping the safety image still opens Safety, and that check-in is still allowed or blocked at the same distances, including the exact threshold.